The property grid control shows the selected object unreliably. After a selection changes, the new object is assigned from a background thread. When selections come quickly, one after another, an older choice can land last. The grid should always end up showing the most recent selection, set safely on the UI thread.

When SelectedObject changes, Callback first clears pContent to drop the old item. It then starts a Task.Factory.StartNew that sets pContent to args.NewValue. That write runs on a thread-pool thread. pContent belongs to a WPF control and probably feeds bindings or UI elements, so touching it off the dispatcher thread can throw or behave oddly. Tasks also run in no set order, so with two fast selections the earlier value can land after the later one and stay shown.

I still want the clear to happen now and the new value to arrive a moment later, so the grid rebuilds. I'll queue the assignment with pgrid.Dispatcher.BeginInvoke rather than wait or set it directly. The queued items run in order on the UI thread, so the last selection made is the one that stays. The comment needs updating to say this. A test should make several quick selections and check that pContent holds the final one after the dispatcher queue is drained.